The PlayerRank enum members are named _1 through _10. These bare underscore-number names read poorly and are awkward to type and search for at call sites. Give the ranks descriptive, readable names, and keep the promotion and demotion bounds behaving as they do now.

OnRankUp only promotes while NetworkPlayer.Rank is greater than PlayerRank._1. OnRankDown only demotes while it is less than PlayerRank._10. The comments explain the numbering: _1 is the top rank, so a promotion decrements the rank, and _10 is the floor. The logic is sound, but the members named _1 and _10 are cryptic. I am renaming the enum members to Rank_1 through Rank_10, and each reference has to follow the rename.

This is a pure rename. The numeric values and their order have to stay the same, because both comparisons depend on the enum's ordering. I keep the strict greater-than and less-than checks exactly as they are. The comments still mention _1 and _10, so those probably need updating to match.

The enum declaration and every other use of the old names elsewhere in the project still need a look and the same rename. Serialized data or assets that store these values by name may need checking too. A test should confirm that promotion stops at Rank_1 and demotion stops at Rank_10.